Two enums in the GameItem namespace, GameItemClassType and ItemJurisdictionBelone, live in this file alongside GetChannel. They are needed elsewhere in the codebase, and a second copy would conflict. The project should compile with each enum defined exactly once, in a single consistent place.

This file currently declares several enums in the GameItem namespace. These include GameItemClassType (None, Dress, Character, KnifeLight) and ItemJurisdictionBelone (Eternal, TimeRestriction), ahead of GetChannel. The work relocates the wearable-type and ownership-permission enums so they sit with the code that actually owns that concept. Keeping them here as well would mean a duplicate type definition in the same namespace, which C# rejects. So I delete both declarations from this file rather than renaming or aliasing them. Renaming would break every existing reference for no gain.

The new definitions must keep the same names, the same namespace and the same member order. Any serialized integer values then map identically, and Dress must remain 1 because None is 0. GetChannel and whatever follows it stay untouched. I still need to check that the replacement file is in the same assembly. The check is a compile pass plus a quick search confirming that no second declaration of either enum remains.